The code that saves search folders to XML names its root element variable `submissions`. That name looks copied from unrelated code and misleads readers about what the document holds. Rename it so the name matches the SearchFolders root, without changing the XML that gets written.

The save routine creates an XmlDocument with a declaration, then a "SearchFolders" element held in a local called `submissions`, and appends one folder element per SearchFolder in m_listFolders to it, including a Priority attribute. The element name and the output are fine. Only the variable name is wrong. "submissions" suggests some other kind of document, and anyone extending the caching-rules persistence further down has to stop and work out what it refers to. I'll call it `root`, since it is the document's root element and that is all the loop needs to know. A name like `searchFolders` would sit too close to the class and the collection names.

This is a pure rename within the method. The declaration, the xml.AppendChild call right after it, and the AppendChild call inside the loop have to change, and any later references to `submissions` in the same method probably need checking too, or it won't compile. A test should pin down that the saved XML is unchanged: a SearchFolders root with the same child folder elements and Priority values.